The slide snapshot test only checks the width and height that CopyCurrentSlideSnapshotToClipboard reports. It never looks at what actually lands on the clipboard. The test should also confirm that the clipboard bitmap really is 3840 pixels wide, so a mismatch between the reported size and the copied image gets caught.

Today the test builds a StandInDeck with one boxed slide and calls CopyCurrentSlideSnapshotToClipboard. It asserts success and that the result reports (3840, 2160). That only shows the service claims a size. If the bitmap handed to the clipboard were scaled differently, or never written, the test would still pass. The test environment probably uses Win32 stubs that persist clipboard formats as files under the temp directory. A stubs-win32/clipboard folder keyed by format number, with 8 being CF_DIB, looks like the place to read the image back, though I should confirm the stub really writes there.

I'll delete that file before the call so a stale copy from an earlier run can't satisfy the check. After the call I'll read it and take the Int32 at offset 4. In a DIB the header begins with biSize, so biWidth sits right after it, and it must equal 3840. Checking the width alone pins the "3840 pixels wide" promise in the test name. Height in a DIB can be negative for top-down images, so I'll leave it to the reported value.